The network port class for Modbus does nothing. Opening always reports success, but no socket is created. Sending and receiving move no bytes. The default parameters are empty, and the receive timeout cannot be stored. As a result, Modbus TCP and the UDP MAC-addressed mode cannot talk to any device, even though callers are told the port is open.

I want the port to work. It should open a TCP or UDP connection from its parameters, or use MAC-addressed UDP datagrams. It should report honestly whether it is open, send and receive frames, and honour the read timeout. The default parameters should be usable: Modbus TCP to local port 502, station 1.

Right now every member of NetPort is a placeholder. The Socket getter returns null, and NetParam returns default. ReceiveTimeOut always reads 0 and its setter drops the value. IsOpen, ReOpen and both Open overloads return true. Send and Receive return 0, and clear, Closed and Dispose are empty. NetParam.CreateDefault and both Create overloads also return default(NetParam). So nothing in the net path can carry a frame. The controller and ModbusTCP above it (ModbusTCP now reads port.ReceiveTimeOut in its constructor and polls the port's Socket) need real state here.

I'll give NetPort a real socket and its own timeout field, defaulting to 1000 ms. The timeout must live outside the socket so that a value set before Open is not lost. It is copied onto the socket when Open creates it, and pushed straight through if a socket already exists. For TCP I'll also use the timeout to bound the connect, so a dead address fails within the same budget instead of hanging.

Both Open overloads start with Closed(). They build a fresh NetParam through the Create helpers and catch any exception, closing again and returning false. Each new NetParam loses the station number, because the Create helpers don't set it. The controller now reads the station from NetPortParam.Station, so a small helper copies the previous Station into the replacement. ReOpen dispatches on Mode, so one call reopens either kind of link. IsOpen is true when a socket exists, and for TCP it also requires Connected. A UDP socket has no meaningful connected state.

MAC mode works differently. The socket is bound to the local IP on an ephemeral port and left unconnected, because replies need to be filtered by MAC rather than by sender address. Send prefixes the remote MAC, then the local MAC, and returns the count minus that prefix, so callers see only their frame length. Receive expects the reverse order, local MAC first and then remote MAC, which is what a reply addressed back to us carries. CompareMacAdd checks that order. Datagrams that are too short or carry the wrong MACs are skipped and the loop reads again. A receive timeout throws, and that ends up as 0, just as a plain TCP/UDP timeout does. One caveat: each Receive call restarts the timeout, so steady foreign traffic could stretch the wait. I accept that for now. A datagram larger than the buffer probably fails the receive as well, which also returns 0.

clear drains whatever is Available, ignoring socket errors. Closed closes the socket and nulls it, and Dispose just calls Closed. A Send or Receive without a socket throws inside the try block and returns 0 instead of escaping. NetParam.CreateDefault becomes TCP with LocalIP Any, RemoteIP Loopback, RemotePort 502 and Station 1. The constructor uses it, so a fresh NetPort can be reopened without further setup. The MAC Create sets Mode to Mac and protocol to Udp.

Tests should run Modbus TCP against an in-process loopback device. They should cover identification reads, coil and register round trips, and reads and writes larger than one frame, so that partial socket reads are exercised. They should also check that opening an unreachable endpoint returns false within roughly the timeout. They should check that the station survives a reopen, and that IsOpen goes false after Closed. For MAC mode, a test should confirm that the sent datagram carries the remote MAC and then the local MAC, and that a reply with the wrong MAC prefix is skipped while the next correct one is returned without its prefix.